The receipt view in the bank transactions handlers reads its display labels (header, title, Date, Reference, Notes) from the localized strings under the Manager namespace. The cash payment view and the customer and supplier statement reports do the same. Those labels should come from the server project's own localized strings under ManagerServer.Globalization.Strings. Then the rendered receipt, payments and statements pick up the server's translations consistently, and the handlers stop relying on the other assembly for their text.

Right now the receipt view takes its header from Manager.Globalization.Strings.Receipt. It sets o.title from the same string. The Date field, the optional Reference field (added only when receipt.Reference is not blank) and the optional Notes custom field also use Manager.Globalization.Strings. The need is to point every one of these labels at ManagerServer.Globalization.Strings. I will fully qualify the names instead of adding a using directive or alias. An ambiguous or wrong Strings could quietly bind to the old class, and full qualification keeps each call site explicit. It is also the same mechanical edit I am making in CashPaymentView and in the customer and supplier statement views, including their column headers like Invoice, Overdue and Balance_due. The logic stays the same: the blank-reference and blank-notes checks keep their conditions and only the label source changes.

Other types still come from the Manager namespace, such as Manager.Model.Customer in the customer statement, so I am not dropping any Manager import wholesale. I still need to confirm that ManagerServer.Globalization.Strings defines every key used here: Receipt, Date, Reference, Notes, Payment, Statement, FromDate, ToDate, AbbreviatedPurchaseOrderNumber and the column labels. Other files that still reference the old strings need a search too. A test should render a receipt and check that the title and field labels match the server resource values under a non-default culture.